This handler resolves the target object in its own way, with a shortcut for the wildcard Device instance 4194303, instead of using the device's normal object lookup. Object resolution should follow a single path so this service behaves consistently with the rest of the device.

Today the handler checks whether the requested objectID is a DEVICE with instance 4194303. If so, it returns bacnetManager.device.bacnetDeviceObject directly. Otherwise it calls bacnetManager.device.FindObject(objectID). That gives this service a private rule for the wildcard instance, separate from how the device resolves object identifiers elsewhere. I want this handler to rely only on FindObject, so there is one place that decides what an identifier refers to. The null check that builds an APDUConfirmedServiceErrorPDU with OBJECT / UNKNOWN_OBJECT stays as it is.

I still need to look at FindObject to see how it treats instance 4194303. If it does not map the wildcard to the device's own object, wildcard requests will now fall into the UNKNOWN_OBJECT error path. I should confirm that outcome is acceptable before relying on it. A test should pin down three cases: a request for the device's real instance, a request for 4194303, and a request for a non-existent object, which must still get UNKNOWN_OBJECT with the request's invoke ID.